On the deck screen, tapping the sub unit slot of a deck unit that already has a main unit leaves the player on an almost empty screen. The deck view goes away and the UI layer appears, but no sub unit picker opens and the header does not change, so there is nothing to choose from and no clear way back. Tapping the sub slot should open a sub unit picker for that slot, under the same "式姫を選択" header the main unit picker uses. Its back button should close the picker and return to the deck view. An empty main slot should still show the existing warning.

Today `OnChangeSubUnit`, when the main slot is filled, loads the unit assets through `LoadAllUnitAssets`, then only calls `deckView.Hide()` and `uiObject.SetActive(true)`. Its own doc comment says no selector is shown and no header is changed. The main unit flow is complete: it sets the header through `ShowSelectUnitHeader`, activates `unitSelector` and shows it. The sub path needs the same steps with its own selector, which I add as a serialized `DeckSubUnitSelector` field. I initialise it in the same place and with the same arguments as `unitSelector` and `weaponSelector`: the controller, the VO, `bottomDeckPowerView` and `OnClickCell`. When the slot is tapped I call `Show(vo, unitVO, deckView.currentDeck)` so it knows which slot it fills.

The header is the tricky part. The back callback in `ShowSelectUnitHeader` hard-codes `unitSelector.Hide()`, so reusing it as it is would leave the sub picker on screen after going back. I could write a second header method for the sub picker, but it would copy the same title, subtitle and restore logic. Passing the selector to hide into `ShowSelectUnitHeader` is simpler, and the main path then passes `unitSelector` explicitly. This works only if `DeckSubUnitSelector` can be passed as a `DeckUnitSelector`, which probably means it derives from it; I need to check that, along with its `Init` and `Show` signatures. The new field also has to be wired to a scene object, or `Init` will throw on a null reference.

The empty-main-slot branch and its warning stay as they are. A test should pin down four things. Tapping a filled sub slot shows the sub picker under the selection header. Its back button hides that picker, turns off `uiObject`, shows the deck view and restores the deck header. The main unit back button still hides `unitSelector`. And an empty main slot still gives the warning.